The picture save dialog (dlgPictureSaveFormat) no longer builds cleanly. Its calls that create a WPF bitmap from raw pixel data, and its calls to the shared Picture helpers that adjust EXIF and XMP metadata after cropping, scaling or rotating, are ambiguous. In the current project they probably resolve to some other member or namespace, or to nothing. Saving and exporting must work exactly as before: same pixels, same resolution, and metadata that still follows the crop and rotation. Only the name ambiguity should go away, so the dialog compiles again alongside the related ViewPicture and dialog work.

The dialog builds a WPF source in four places, in two near-identical blocks. Both blocks follow the same pattern, once for a scaled copy of the bitmap data and once for the original `_BitmapData`. If no GDI bitmap is available, the code makes sure the pixel format maps to a media format, converting it if needed. It then calls `BitmapSource.Create` with width, height, resolution, media format, stride and the pixel array. Further down, the JPEG XR path walks `_CropRectangles` and calls `Picture.CropExifInfo`. It then calls `Picture.ScaleExifInfo` with width and height swapped for `Rotate90` and `Rotate270`. The XMP path calls `Picture.RotateXMPInfo` and `Picture.CropXMPInfo`.

The logic is fine; the names are the problem. Inside this partial class, or through its project imports, `Picture` most likely no longer binds to the static helper type in `RenraRia.Picture`. The `RenraRia.Picture` namespace shares that name. The dialog also works with a `SourcePicture` and other picture-related members, so an unqualified `Picture.` can bind to the namespace or to a member first. `BitmapSource` has a similar collision risk. There is a `_Picture.BitmapSource(0)` member elsewhere, and the other half of this dialog declares locals typed `BitmapSource`, so a member or import can probably shadow the WPF type. The sibling edits follow the same pattern: `Drawing.Size` becomes `System.Drawing.Size`, and `Control.ModifierKeys` becomes `System.Windows.Forms.Control.ModifierKeys`. The build is tripping over partial names across the board.

I could add an import alias at the top of the file, or rename whatever is shadowing these names. An alias puts a file-wide rule in place that the next reader has to discover. Renaming members ripples into files I am not touching. Fully qualifying each call site, as `System.Windows.Media.Imaging.BitmapSource.Create` and `RenraRia.Picture.Picture.<method>`, is local and explicit. It also matches how the neighbouring files are being fixed. The cost is longer lines, which is acceptable for a handful of calls.

The arguments must stay exactly as they are. That covers the width/height swap in the rotated `ScaleExifInfo` cases, the `cropSize` being carried forward between crop steps, and the `xmpChanged = xmpChanged Or ...` accumulation in the crop loop. The `Return False` guards before the WPF source is created also stay untouched. The fully qualified names must resolve to the same overloads as before. This is worth a look when building, because a different `CropExifInfo` or `RotateXMPInfo` overload elsewhere would change behaviour silently.

Other files need the same treatment where they hit the same clashes. The other dialog partial is already being qualified to `System.Drawing.*`. ViewPicture is gaining face detection that refers to `RenraRia.Picture.FaceDetection` and `RenraRia.Picture.Tiff.AFData` by full name. I should still check for any remaining unqualified `Picture.` or `BitmapSource.` in this class that the compiler happens to accept but binds wrongly.

For tests, the essential check is that the project compiles. After that, save a picture through both the scaled and unscaled branches and confirm the output dimensions and DPI match the requested values. Save a JPEG XR whose orientation is `Rotate90`, `Rotate270` and `Rotate180`, with and without crop rectangles. The result should have normal orientation, and its EXIF sizes and XMP regions should reflect the crop and rotation, as they did before the names became ambiguous.